Cruise-data handling has several small defects. Assigning to the CRStation and CRData properties silently does nothing, so callers cannot replace the station or data lists. Blank-value detection breaks on null fields. Cells crossed between two cruise profiles come back in no guaranteed order, so the interpolated section can be assembled out of sequence along the track. All three should behave correctly.

The setters of CRStation and CRData assign the backing field to `value` rather than the other way round. Any assignment is discarded, and the getter keeps returning the old list. Swapping the assignment fixes both. In the parsing loop, `strField[ParStart].Trim() == ""` throws if the field is null. `string.IsNullOrWhiteSpace` covers null, empty and whitespace in one check, and it still skips rows without a value before the station-change detection, as the comment there describes.

The bigger issue is in the profile-to-profile loop. CellsIntersect returns the cells the segment from (Xn1, Yn1) to (Xn, Yn) passes through, but nothing guarantees their order follows the segment. I sort them by the dot product of (cell centre minus the start point) with the segment direction, which projects each centre onto the track and orders them from the previous profile onward. This avoids computing square roots or changing CellsIntersect itself, which probably has other callers. The sort needs `System.Linq` in scope, which still needs a check. For a zero-length segment every key is zero, and the order probably stays whatever CellsIntersect returned. A test should give a diagonal segment and check that the cells come out in increasing distance from the start. It should also check that assigning CRData is visible through the getter.